When DateofStatus is shorter than six characters, the refugee status parsing throws instead of carrying on. A short or empty value should be handled like a status from another year: refugee handling is dropped and processing continues. Otherwise one malformed field stops the whole calculation.

Right now the code reads DateofStatus as a string and calls Substring(0, 4) for the year and Substring(4, 2) for the month. It assumes a YYYYMM-style layout. Any string shorter than six characters makes Substring throw ArgumentOutOfRangeException, so a blank or truncated status kills the computation instead of being treated as unusable. I guard both parses on ds.Length < 6 and fall back to 0. A year of 0 will not match RMR.Z, so the existing else branch sets refugee to false. That is the same outcome as a status from another year, and the comparison itself stays untouched. The month fallback is never used in that case, but keeping both parses guarded makes it clear that nothing is read from a short string.

Non-numeric content of six or more characters still throws in Convert.ToInt32. This change deliberately covers only the length case. The L1136 assessed-year parse for deceased handling has the same pattern and gets the same guard. Other similar Substring parses probably deserve a look. Tests should cover an empty string, a five-character value, a valid value in the RMR.Z year (month 03 gives 9 months), and a valid value from another year.